The level-4 "b1" beam towers (earth, and likewise fire and water) ignore support towers: a support tower built next to one raises the tower's boosted damage, yet the beam still hits for its base damage. Every branch of the beam's armor-type calculation should start from the same boosted damage the tower's other skills use, with the armor multipliers unchanged, so that support towers are worth building next to beam towers. Separately, a creep that dies while the earth slow is on it should stay still when the slow wears off, not have its speed restored.

In the earth tower's beam branch, each armor_type case (0 through 4) computes cdamage from the plain public `damage` field, minus `CP.armor_p`, times a per-armor multiplier. The existing comment says it outright: this branch scales the public damage field while the other skills use `cta.Damage`. `cta` is probably the tower's `ca_tower_accesor`, which is where support buffs land, so the beam is the one path that never sees them. The fire and water level-4 b1 towers have the same pattern, and water has it in two blocks, so all of them need the same correction.

I want each case to read `cta.Damage` in place of `damage`, leaving the 0.5, 2.0 and 1.5 multipliers and the slow component handling alone. I reject the alternative of writing the boosted value back into `damage`. That field is the tower's base, the support pulse presumably reapplies over time, and overwriting it would compound the boost or lose the base. The test compares the accessor's Damage against the field, so the field has to stay the base. The misleading comment goes, since the inconsistency it describes is gone.

The slow component has a related flaw. `dispell` restores the stored speed amounts when `CP.moveSpeed >= 0`, so a creep already at speed 0 (dead, or stopped by something else) gets moving again. It should restore only when speed is above 0, and otherwise just drop the component.

The tests should pin down three things. First, for each of fire, water and earth with a support tower nearby, the accessor's Damage exceeds the `damage` field, and the first beam hit on a Goblin equals `Mathf.RoundToInt(boost.Damage - boost.Damage * armor_p)`. Second, a Goblin killed while slowed ends with no slow component and a moveSpeed of 0. Third, the support tower shortens the air tower's accessor AttackCD, while the reload time the air tower shows on screen still reads from its own AttackCD.